Across the study classes, the code that reads indicator output casts each element of resultSets to List<double?>, and similar redundant casts appear elsewhere, such as on series identifiers and on chart series lookups. The casts add noise and hide what the data really is. The wanted outcome is that the results are read directly, with the same runtime behaviour as today.

In this study, when the result holds more than two buffers, the code takes three series from result.resultSets at indexes 0, 1 and 2. Each one is cast to List<double?> before being spliced into m_resultSet, m_resultSet2 and m_resultSet3 from startIdx, or rebuilt when that is not possible. One sibling study casts the whole resultSets to List<double?>[] before indexing it, which suggests the element type is already List<double?>. If so, the casts do nothing beyond hiding that fact. I'm dropping them and reading each buffer by index. I'm not adding a helper or a typed accessor, because the type already says what is needed. The Length > 2 guard and the startIdx splice logic stay exactly as they are.

The same cleanup goes across the sibling studies. That covers the resultSets casts, the (string) casts on Identifier in UpdateChartColor, and the FXSeries cast on GetSeriesByIdentifier. Each of those is only valid if the declared type already matches. I don't need to check the resultSets declaration, Identifier and GetSeriesByIdentifier separately, because the build catches any mismatch. Tests only need to confirm that partial and full updates give the same series as before.